The code that opens the app info window and the parallel worker progress counter are harder to read than they need to be. The UI delegate goes through a set of copied variables that add nothing, and the worker writes to a loop variable it never uses. The wanted outcome is simpler code that behaves exactly as before.

Before posting to the UI thread, the info-window code copies label, version, desc, bmp and small into captured locals. The comment says this makes sure the delegate sees the values found in this run. As far as I can tell, these are locals that each run declares fresh, so the closure already captures this run's values. The copies would only matter if the worker reassigned those variables after BeginInvoke, because the delegate runs asynchronously. I still need to confirm that nothing writes to them after the post. If that holds, I can pass label, small, version, desc and bmp straight to SetAppLabel, SetAppIcon and the AppInfoForm constructor, and drop the copies and their comment.

In the worker loop, "i = done" runs under the same lock as the counter. It is probably a leftover. I need to check that i is not read after that point in the completion branch. Otherwise the line only overwrites the worker's own index and makes the code misleading. done++ must stay under the lock so that exactly one worker sees done == total. A test should check that the info window and the list row show the label and icon from this pull, that progress reaches the total, and that the completion message is posted once.